On the item element settings page, printing can show another user's data. The print data is kept in one shared place for the whole application, so whoever printed last decides what every other user's print dialog receives. Each user should get back only the data from their own latest print request.

Right now the print handler turns the grid result into JSON and stores it in a private static field, PrintObj. The page then starts the client-side Print() script, which calls the GetPrintObj web method to read that field. A static field has one copy for the whole application domain. So when two users print at nearly the same time, the second one overwrites the first, and each client ends up with whatever was written last. The report model is already kept per user in Session["pintQryData"]. I'll keep the JSON the same way, under a page-specific key, ProCode_Bas_ItemElementSet.PrintObj, so it cannot clash with other pages that use the same pattern.

Because GetPrintObj is a static page method, it can't use the page's Session property. It has to go through HttpContext.Current.Session. It also needs WebMethod(EnableSession = true), or the session will be null there. If a user calls GetPrintObj before printing anything, or after the session expires, it now returns null. That is the same as the old field before its first assignment. The other pages that follow this print pattern need the same fix. A test should show that two separate sessions each get their own JSON back.